Dropping or pasting a source tree's root node onto a target tree node in the SharePoint tool makes the paste check throw. The root is a plain tree node with no underlying object. The check should just report that nothing can be pasted, and tests should cover it.

In the SharePoint paste check, the code tests sourceObj against ValnenixTreeNode and then casts it with `as` to PowerControlsTreeNode. The root of a source tree is probably a ValnenixTreeNode that is not a PowerControlsTreeNode. For that node the type test passes, the cast gives null, and reading PcObject throws. The Sql form has the same mismatch. The fix is to test for PowerControlsTreeNode, the type the code actually uses. Then a plain root falls through with allowedOps left at Operations.None. I prefer this to a separate null check after the cast because the condition then says what the branch needs.

The test sits after the existing check that paste is enabled. It calls the private AllowPaste through reflection with FocusedControl.TargetTree and sourceTree.Nodes[0], and asserts false. That pins two things: it returns rather than throws, and it refuses the root. The Sql test gets a matching assertion.